In the data source selector, pressing Select closes the previously open source, yet "Use Current" stays enabled. That lets the user pick a source that is no longer open. "Use Current" should be available only while a source is actually open, including after Select clears it.

Today `btnUseCurrent.Enabled` is set only in `DBSelector_Load`, from `ds.Dbo.bDBOpen`. The Select handler clears `ds.dsInfo` and calls `ds.Dbo.CloseDB()`, so the earlier source no longer counts as open. The button, though, keeps the state it had at load. If the file dialog is cancelled, the form stays up with "Use Current" still clickable. Nothing behind it is open any more.

The simplest fix mirrors the load logic: right after `CloseDB()` in the Select handler, reassign `Enabled` from `bDBOpen`. I prefer this to hard-coding False. It stays consistent with how the load handler decides, whatever `CloseDB` leaves `bDBOpen` as. I'll also update the load comment so it says the rule holds until Select clears the source. A test should press Select with Access chosen, cancel the file dialog, and assert that `btnUseCurrent` is disabled while the dialog stays open.